After a battle test finishes, the game controller still reports the battlefield as its current scene definition. Tests that run afterwards inherit that leftover state and can behave as though they are still in battle. Leaving a battle in the tests should return the controller to the scene it had before the battle began, so that tests stay independent of each other.

The test helper that enters a battle hooks `BattlefieldScene` onto `sceneLoaded`, starts a `StandIn` server and connects through `NetService`. Entering the battle probably replaces `ApplicationGlobal.gameController.sceneDefinition`. `LeaveBattle` tears the battle down with `DestoryScene`, destroys the war object and removes the "Cameras" and "Ground" objects. It never restores the controller's scene definition, so the battle's definition lingers into whatever test runs next. In the real game, the next scene would overwrite it; in tests nothing does.

My plan is to capture the controller's `sceneDefinition` in a static field just before the scene hook and the server start, next to the existing `fightModels` static. `LeaveBattle` then writes it back after the war object is gone. I'm choosing to restore the captured value rather than set some fixed default, because the previous test may have left a legitimate definition, possibly null, and restoring covers both cases. I'll also update the doc comment on `LeaveBattle` to say it returns to the scene before. A test should check that after `LeaveBattle` the controller's scene definition equals the one seen before the battle started.